The add-identity screen in the Mac authenticator sets its own sizes and colours by hand, in both of its layouts (the plain one and the one with email and confirm-email fields). The logo is 100×100, the headline label is 17 pt, the info label is 13 pt, side margins are 20, buttons are 24 high, the busy indicator is 16×16, and the error text is RGB 244/67/54. These numbers are repeated many times and can drift from the app's shared styling. Both layouts should take these values from the common styling source, and the screen should look the same as it does today.

Right now the controller builds the add-identity view in two places. Each method first clears the old subviews of `_addIdentityView`. It then adds a logo, an instruction label, an info label, some input fields, several buttons, an error label and a busy indicator, and lays each one out with `ControlHelper.GetConstraints` and lists of `ConstraintOption`. The values are typed in each time. Left and right margins are 20 against `_addIdentityView`. Button heights are 24. The logo is 100 by 100, both in `GetAnImage` and in its width and height constraints. The label font sizes are 17f and 13.0f. The busy indicator is 16 by 16. The error colour is built on the spot with `NSColor.FromRgb (244, 67, 54)`.

The trouble is the duplication. The same margin appears about two dozen times across the two methods. The only thing tying these numbers to the rest of the app's look is that someone happened to type the same value. If the shared style changes, this screen will quietly fall out of line, and someone would have to find every literal in both methods to fix it. Since `ControlHelper` already gives out the views, the constraints and the option types, it is the natural owner of these values too.

I plan to swap each literal for a named value on `ControlHelper`. That means a logo size, a large and a medium label size, a horizontal margin, a button height and a busy-indicator size, plus a helper that returns the error colour. I would rather not declare private constants at the top of this controller. That would remove the repetition inside the file but leave it disconnected from the other screens, which is the real issue. I also will not fold the two methods into one shared builder here. They differ in their fields and wiring, so merging them is a separate and riskier refactor. I will keep this change purely about values.

The main risk is changing how the screen looks by accident. Each `ControlHelper` member I use needs a look to confirm it exists and holds exactly the number it replaces: 100, 17, 13, 20, 24 and 16. The error colour helper must give the same 244/67/54 red. Types matter as well. `GetAnImage` and the constraint `Value` must accept whatever numeric type those members have. `GetALabel` takes a float font size, so the label sizes must convert to it without a cast. If the error colour helper builds a new `NSColor` on each call, that is fine, because it is only read once per layout.

I will keep the scope narrow. Only the margins, button heights, logo dimensions, label sizes, busy-indicator size and error colour change. The other constraint offsets in these methods, such as the vertical spacing between elements, stay as they are for now. The call order, the subview hierarchy, the `NextKeyView` chaining between `txtEmail` and `_txtConfirmEmail`, and the 
`_viewModel.InfoMessage ?? string.Empty` fallback all stay the same. Both methods have to be updated the same way, or the two layouts will differ.

For checking, the key point is that the layout is pixel-identical before and after. A test, or at least a careful comparison, should confirm that `ControlHelper`'s values equal 100, 17, 13, 20, 24 and 16, and that the error colour equals 244/67/54. I would also open both add-identity variants, trigger an error message and show the busy indicator. That checks the margins, button heights and red text match what the screen shows today.